When a tracked point's state flips and the code writes a "-1" transition row and resets the start time (startin or startout), the matching counter (lin or lout) keeps its old value. Later rows for the new interval then carry stale counts from the previous one. Each interval's counter should start over at that transition so the output describes only the current segment.

In the branches where a transition row is appended to raspuns (prd, time_lat_lon[1], "-1", and the rounded dis_2p distance to pyd/pxd when pyd is set), the code already marks the start of a new interval. It sets startin = time_lat_lon[1] in one place and startout = time_lat_lon[1] in two others. The counters that pair with these, lin and lout, are left alone there. They probably keep accumulating across intervals and leak into whatever is emitted later. The fix is to zero lin right after startin is reset, and zero lout at both places where startout is reset, so each counter is tied to the same event as its start time.

I am not touching the else branches or changing where the counters are incremented, because the defect is only the missing reset at a transition. I still need to check that nothing reads lin or lout after the reset expecting the old value, for example to close out the previous interval. A test should feed a sequence that goes in, out, then in again, and check that the second interval's count covers only its own points.